The two event handlers that stop the closing value (comboBox5) and opening value (comboBox7) from crossing are hard to read. They use misleading variable names and a roundabout calculation that always produces 1. The step size is hidden behind an oddly named counter. The handlers should read clearly as a maximum-versus-minimum check, with the same behaviour as today, so future maintainers can trust and change them.

Both handlers read comboBox5's index plus 21 into a variable called `status` and comboBox7's index plus 1 into `acilma`. When the first value is less than or equal to the second, they compute a counter `utanmazlık` as `status - status` and then increment it. The counter is therefore always 1. comboBox7's handler steps comboBox7 down by that amount, and comboBox5's handler steps comboBox5 up by it. The names hide what is going on. `status` is really the upper value and `acilma` the lower one, and the counter is a constant in disguise. I'll rename them `max_deger` and `min_deger`, drop the counter, and write the adjustment as a literal ±1. The comparison (`<=`), the offsets 21 and 1, and the `degisiklik_oldu_kaydet = true` assignment stay exactly as they are.

Setting SelectedIndex inside the handler fires the same handler again. That recursion repeats the step until the values no longer cross, and it is unchanged. So are the edges: stepping to index -1 or past the last item. Those probably can't happen given the +21 offset, but the item lists still need a look. A test should pin down that a crossing selection pushes the box that changed by one step each time until max exceeds min, exactly as before.